The migrator's startup code still imports the old Oblatix.ManicTime namespaces and looks for the Oblatix-named browser resources assembly. Other code already uses the Finkit names, so the project won't build or load consistently. Make this file use the Finkit naming throughout.

Right now this file imports Oblatix.ManicTime.Common.Diagnostics, Common.IO, Shared and Shared.AppSettings. In GetResourceDirectory it also builds a FileInfo for "Oblatix.ManicTime.Resources.Browser.dll" under the "x64" directory. Across the migrator, other files are moving from Oblatix to Finkit, and some already import Finkit.ManicTime.Shared.StartupServices. If this file is left alone, the using directives probably won't resolve once the shared libraries expose only Finkit namespaces.

The fix is a straight rename: swap the four using directives to their Finkit equivalents. The hard-coded file name needs the same treatment, or the `!file.Exists` branch fires whenever only the Finkit-named DLL ships. I'm keeping the rename mechanical and leaving behaviour alone. The CyveTor namespaces and the ManicTime.Client.Win.Migrator.Shared.Storage prefixes elsewhere get fixed alongside, but separately. It's still worth checking the build output for the actual DLL name. A test should confirm that the project compiles and that GetResourceDirectory finds the Finkit-named assembly in x64.